The game code repeats the same magic numbers in many places. The season length of 20 levels sits in the tutorial level-number conversion, and the 70-unit board cell size sits in several position helpers. Changing either value means hunting down every copy. Each value should have one named source so the copies cannot drift apart.

TutorialLevelData turns a readable level number into a season and a level index. It does this by dividing and taking the remainder of (readableLevelNumber - 1) by 20. GetReadableLevelNumber does the reverse, multiplying _season by 20 and adding _level + 1. Both directions have to agree on the same divisor. Otherwise a round trip through the constructor and back gives the wrong number. With a literal written twice, nothing forces them to agree. I'll use the shared Constants.MAX_LEVEL_IN_SEASON in both places, so the pair always stays matched. This also ties them to whatever the rest of the game treats as a season's length.

The same cleanup applies elsewhere. The cell-position helpers in Hand, Tail, MagicWand, TutorialMaskGenerator and TaskParticlesController move to Constants.CELL_SIZE. The season loop in SavedFishesController moves to Constants.MAX_SEASON_COUNT. Behaviour should not change as long as the constants keep today's values. I still need to check that MAX_LEVEL_IN_SEASON really is 20. A test should round-trip readable level numbers through the constructor and GetReadableLevelNumber. It should include the season boundaries, such as 20 and 21.